The evaluation-form view models show their prompts through unqualified My.Resources.strings: the delete confirmation, the name prompt and the "create" caption. In this project those references don't reach the shared localized strings. The dialogs should show the proper localized texts again, so users see correct translated prompts when they rename or delete a category.

CategoryViewModel.Delete asks for confirmation with My.Resources.strings.doYouReallyWantToDeleteThisEvaluationFormular, and Rename calls InputBox with My.Resources.strings.pleaseEnterName and .create. Unqualified, My resolves to the containing project's own My namespace. The shared string table probably lives in the LngSelect assembly, so these lookups point at the wrong resources. The fix is to qualify each one as LngSelect.My.Resources.strings. I would rather do that than copy the strings into a local resource file, because other view models need the same keys and one table keeps translations in a single place.

The behaviour stays as it is. Delete only touches the local lists after _model.Delete() succeeds, and an empty or cancelled rename keeps the old name. The same unqualified references appear in BaseFieldViewModel, CheckBoxCategoryValueViewModel, EvaluationViewModel and SegmentTree, so those need the same qualification. I still need to check that each key they use exists in the LngSelect table. A build against the shared assembly, plus a check that the delete and rename dialogs show localized text, is the test I'd want.